The SQL-building code in the common data layer is hard to read because its local variables have cryptic or misleading names. In the generic method that picks a builder by direction, the table attributes, key properties, table name and column properties carry underscore-prefixed abbreviations (`_ents`, `_keys`, `_entName`, `_cols`). In the insert and update builders, names like `str`, `ifs`, `fs`, the misspelled `colums`, and a `primaryKeys` builder that actually collects every column name mislead the reader. The names should say what each value holds. Behaviour must not change.

The generic method reads the `TableAttribute` array off `T` into `_ents` and collects the properties marked with `KeywordAttribute` into `_keys`. It returns an empty list unless `source` is non-null and non-empty, at least one table attribute exists and at least one key property exists. Otherwise it takes the first attribute's `Name` as `_entName`, builds `_cols` from the properties of `T` not in `columns`, and hands these to `BuildInsertSql`, `BuildUpdateSql` or `BuildDeleteSql` according to `direction`. Those builders already name their parameters `tableName`, `keywords` and `properties`.

So I am renaming the locals to match what they feed into: `tables`, `keywords`, `tableName`, `properties`. That puts one vocabulary across the caller and the callees. In the builders, `primaryKeys` becomes `columns` because it collects every property name for the INSERT column list, not only the keys. `ifs` and `fs` become `columnSql` and `valueSql`, `str` becomes `insertSql`, and `colums` gets spelled correctly. I considered making the names shorter or more generic, but the parameter names already exist, and following them keeps the handoff obvious. I am not touching the key-count check, the use of `tables[0]`, or the direction switch, since that would mix a behaviour change into a rename.

These are local-only renames, so nothing outside the methods needs updating. I still need to check that no lambda inside the method captures or shadows the new names. I particularly mean `columns` next to the existing `columns` filter array. The generated SQL text for insert, update and delete should stay byte-for-byte identical. A test can pin that down by running each direction on a small annotated entity and comparing the output before and after.